Saving a foreign-tax integration self-invoice should keep working when the archive already holds a credit note (TD04) made out to a private consumer. That is a consumer with only a codice fiscale and destination code 0000000, and a credit note that refers back to an earlier invoice. Mixed archives like this are normal, and the save must not fail because of them. The suite should cover this case so that it cannot break later without anyone noticing.

The existing tests cover a self-invoice from the archive opening in the integration form, but none puts a consumer credit note into the archive before calling ForeignIntegrationDocuments.Save. Save probably reads or indexes what the archive holds, for numbering or lookups, so that is where an odd document could cause trouble. A TD04 credit note to a private person is a likely candidate: it has no partita IVA on the buyer, it has a RelatedInvoice, and its CodiceDestinatario is all zeros. I still need to check how Save walks the archive. I am not changing production code here. I only want to pin the behaviour with a test.

The test builds the consumer Client and the TD04 FatturaData with one line and a reference to "F1" from five days earlier. It generates the XML with XmlGenerator.CreateFatturaPA12, passing the same true flags used elsewhere, and writes it into Out(archive) under an issuer-prefixed name, IT01234567897_C0001.xml. It creates the folder first, then registers the file with the archive. This way the archive holds a real, parsed document, not a stub. The test then asserts that the path returned by Save for Integration() exists on disk. The credit note number is randomized so repeated runs do not collide.